Changing a value through PlayerPrefsManager (float, int, string or bool) can throw an exception when one of the notified listeners subscribes or unsubscribes for that key inside its own callback. For example, a handler that removes itself after one update breaks the loop. Notifying listeners should be robust to this, so that every registered listener still runs and the value change completes normally.

Each setter writes to PlayerPrefs and then, if the matching dictionary (_floatUpdateListeners, _intUpdateListeners, _stringUpdateListeners, _boolUpdateListeners) has an entry for the key, does a foreach directly over that live collection, skipping null entries. If a callback adds or removes a listener for the same key, the collection changes during enumeration and the enumerator throws. Any remaining listeners are then never called. One-shot handlers that unsubscribe themselves are a natural pattern, so this is a real hazard rather than a corner case.

My fix is to enumerate a snapshot of each collection with ToArray(), which is probably the List method. I prefer this to iterating backwards by index or queueing removals, because it is a one-token change in all four setters and keeps the add/remove code as it is. The semantics need stating. A listener that is removed mid-notification by an earlier one still gets this round's call, and one that is added mid-notification first hears the next change. The cost is a small allocation per set. A test should subscribe a listener that removes itself and another that adds a new one. It should then confirm that the setter does not throw, that all original listeners fire once, and that the self-removed one does not fire on the next set.